The order detail page for a route only loads its product lines once, when the page is first loaded. The sales history page has the same problem with its daily list. When the user comes back to either page, for example after delivering or editing something on another page, the data is stale. Both pages should reload their data every time they become visible, so the user always sees the current lines and sales.

Right now DetallePedidoRutaPage builds a local CollectionView in its constructor. It hooks the Loaded event to set ItemsSource from App.Database.ObtenerDetallesPorVentasIdAsync(_venta.Id). HistorialVentasPage does the same thing: it uses Loaded to call CargarHistorialAsync on its view model. I'm relying on Loaded meaning "first time in the visual tree", so it probably doesn't fire again when the user pops back to a page that is still in the navigation stack. I'd still confirm that on the target platforms. If that holds, returning from the delivery flow, or any page that changes the data, leaves the old list on screen.

The cleanest hook is OnAppearing, which MAUI calls each time the page is shown. I'll override it as async void, call base.OnAppearing() first, then reload. For DetallePedidoRutaPage the collection view must become a field (_lineas) so the override can reach it. The cost is a database query on every appearance, which is acceptable for a detail list. Because the Loaded lambda was also async void, a failed query behaves as it did before under Loaded. I should also check that nothing else triggers a double load, such as the date-change reload in the history view model overlapping on first show. A test should pin down that navigating away, changing a detail, and returning shows the updated lines and history.